In the panel code, the loop over `_videos` names each element `cell`, even though the elements are videos. That misleads readers, especially next to real cell widgets elsewhere and the `onOpenCell` callback. The loop variable should be named for what it holds. Behaviour stays the same.

The loop walks `_videos` and, for each element, resets the `UIWidget` alpha to 1 and the local scale to one. It then attaches a listener that invokes `onOpenCell` with a per-iteration copy of `last`, and activates the element. The variable is called `cell`, though the collection holds videos. Other files are getting the same naming tidy-up, for example `video` in a sibling panel and `leader` in place of `_leader`. So this loop should read `video` to match.

This is a pure rename. The captured `index` copy stays as it is, because the closure must see the value from its own iteration, not the final `last`. `onOpenCell` keeps its name, since callers probably bind to it and renaming it would reach beyond this file. There is no behaviour to test beyond the panel compiling and the buttons still reporting their own positions.